The console logging service crashes when a method result contains a null element, or when a logged field value is null. The log4net service prints "null" in these cases. The console logger should do the same, so that logging never takes down the caller.

Right now LogMethodResult calls ToString on every element of the params array, and LogFieldContent calls ToString on value. A null element or a null field value throws a NullReferenceException from inside a logging call, and the comments admit it. The log4net service already prints "null" for a null value, so the two implementations behave differently. I mean to guard each dereference inline and print "null" instead. LogMethodInvocation already uses the null-tolerant ParamsToString, and I could route LogMethodResult through it too. But I haven't checked its output format, and it might change how results look today, so an inline ternary keeps the current formatting exactly.

A null result array itself still throws, because Select runs on it, and the comment should say so plainly. I'll update both comments to match. Tests should check that a result like (1, null) prints "1, null". They should also check that a null field value prints "field content : null" without throwing.